When an asset bundle and version already have a Dorratec media base row, new media reuses that row even if it was created for a different platform. The base row it ends up pointing at can therefore carry the wrong platform. Bases should be reused only when they match the requested platform. Otherwise a new base should be created for that platform.

Right now, after looking up existing media in the series, the code calls CheckForExistingDorratecMediaBasesByBundleInfo with the asset bundle and version and takes the first id it gets back. The platform is never considered. Insertion passes platform to InsertIntoDorratecMediaBase, so base rows are per platform, but reuse ignores that. The result is that an Android request can pick up an iOS base row. The guard is also written in an odd order: it checks Count before checking for null, so the null check can never help.

I'll keep the bundle/version lookup and filter its results with a per-id check, CheckForExistingDorratecMediaBasesByIdAndPlatform, using List.Find. If nothing matches, Find returns null, and IsNullOrEmpty then sends us to the insert. The other option is a new query keyed on bundle, version and platform together. That would mean one round trip instead of one per candidate, but the id-based check is simpler to add next to the existing helpers, and the candidate lists are probably small. I should confirm the lookup never returns null, because Find would throw on it. Tests should cover three cases: a base for the same bundle and version on another platform leads to a new insert, a matching platform is reused, and an empty list inserts.